The parameter editor's size controls are named ccParamSizeLabel and ccParamSizeBox, and the MySQL override keeps the cast type in a local called as_type. These names are unclear and don't match the other controls, such as precisionBox and scaleLabel. Rename them consistently so the code and the tests that find controls by name are easier to read, with no change in behaviour.

The shared parameter editor base class declares ccParamSizeLabel and ccParamSizeBox next to precisionLabel, scaleLabel, precisionBox and scaleBox. The meaning of the "ccParam" prefix is unclear, and it breaks the pattern of the other controls. The MySQL override of the type-changed handler also keeps the cast MySqlType in a local called as_type. That handler enables the size label only for Enum, Binary, Char, Text, VarChar, Set and Blob, and the size box copies the label's state. I will rename these to sizeLabel, sizeBox and mySqlType. The enabling rule and the later web-environment override of direction stay exactly as they are.

The controls are protected fields and are also looked up by the Name string given at creation. So the rename has to cover the field declarations, the Name values, the AddRow call, the enable loop, the value load from p.Size, the field_Changed branch, and the ValueChanged hookup. The tests that call Dialogs.Find with the old names must switch to "sizeBox" and "sizeLabel". Other provider subclasses probably refer to these fields too and still need checking. The tests should confirm that the size box is enabled for VarChar and that the size label is disabled after picking Int.